The USB PD decoder reads the message type from only the low four bits of the header. The type field is five bits (0–4), so any header with bit 4 set is taken for a lower-numbered message. For example, 0x0051 shows up as a control message and gets coloured like GoodCRC. Separately, a Discover Identity ACK from a UFP shows no product-type meaning, even though the responder is usually the UFP. Messages should be named and coloured by their full type field, and UFP identity replies should show their product type.

Right now both the data and control branches choose `MessageType` by switching on `MessageHeader & 0xF`. The GoodCRC colour check masks with `0xF` as well. The detail view, though, already reads the type with `GetBitField(header, 0, 5)`, and a comment there admits the two disagree. Because of the four-bit mask, a header like 0x0051 (type 0x11) becomes 0x01. It gets taken for GoodCRC, shown in LightGreen, and named as a control message it is not. I'll widen all three masks to `0x1F` so every place reads the same five-bit field. Types above 0x0F then drop into the default case and show as "Unknown", and they get the ordinary control colour. I could call `GetBitField` in those switches as well. Changing the mask keeps the edit small, though, and matches what the detail view already computes. The comment next to the detail view has to change, since the two readings now agree.

The Discover Identity ID header picks its product-type table by data role. Only `PDMessageDataRole.DFP` gets the port table today, so a UFP reply has no meaning column. The ACK usually comes from the UFP, so UFP should also use the port table. Unknown should still add nothing. Whether a UFP needs a different set of port product types probably needs a look against the spec. For now I'm keeping the existing switch.

Tests should show that 0x0051 decodes as "Unknown" with an empty brief and gets the LightYellow row colour, not LightGreen. They should also show that a UFP ID header of 0x50001234 gives "PDUSB Peripheral", with the host bit false and the device bit true.